Some names in the font-family dropdown control are confusing. The backing field of the selected-font property starts with a capital letter, so it reads like a property. The local holding the installed font collection has a cryptic name that says nothing about what it is. Rename both so the code is easier to read and follows usual C# naming. Behaviour must not change.

`BetutipusLegorduloLista` is a `ComboBox`. Its constructor fills the list from an `InstalledFontCollection`, disposes the collection, and preselects "Times New Roman" through the `KijelöltFontFamily` property. The property's setter always stores the value, then selects the matching item if there is one. The backing field is called `MyKijelöltFontFamily`. In Pascal case it looks just like the public property, which makes getter and setter code easy to misread. The local `mygyujtokui` is an opaque abbreviation. I'll rename the field to `myKijelöltFontFamily` and the local to `telepítettBetűtípusok`, keeping the project's Hungarian naming and not switching to English or underscore prefixes. I'm doing the same kind of tidying elsewhere, for example `EnumVálasztóControl` and `LabelFactory`'s parameter.

Both names are private or local, so no callers need to change. Only the constructor, the getter and the setter touch them. The behaviour the comment documents stays as it is: a name that isn't installed is still stored while the selection stays put. No new test is strictly needed. A quick check would be that setting "Times New Roman" selects that item, and that setting an unknown name still comes back from the getter.